When the Amazon offer mapping dialog is opened from inside the Wawi, it fails with an InvalidOperationException saying that no database connection has been set up. This happens even when the user is logged into a mandant. The dialog should use the connection of the logged-in session and list the mappings from that mandant's database, with article number, seller SKU, article name and user. As it stands the dialog cannot be used at all, and users cannot see or maintain their offer mappings.

Today the test Start_DialogReadsTheMappingsFromTheLoggedInDatabase only assigns MappingRepository.ConnectionFactory and then expects resolving IAngebotsmappingDialogController from DiContainer.Instance to throw, with "no database connection has been set up" in the message. So the test records the broken behaviour instead of the wanted one. The cause is probably that the mapping repository never looks at the connection the Wawi sets up at login. It still needs a check where that setup is stored and how the repository should reach it. Reusing the login connection seems better than having the dialog configure its own connection, because the mandant is then always the one the user actually chose.

The test should log in the way the host does: through prireTec.DB.SetupConnection with the database "Mandant2". It should swap DbConnectionManager.ConnectionFactory for a factory that reads InitialCatalog from the connection string and hands back a FakeConnection with one row. It then needs to assert three things. The DataSource of the view model shows exactly "5 A-5 AMZ-5 Tasse Anna". The catalog used is "Mandant2". The single statement that runs is the query for mappings whose cSellerSKU is NOT IN the offers.

Because the test changes global state, it must restore the previous ConnectionFactory in a finally block and reset the stored login state through Verbindungsstand.Zuruecksetzen. Otherwise other tests would inherit the fake login.